While driving against a recording, the player's position in the record never refreshes, and checkpoint marker lights are never switched off as the player passes them. The position should update periodically during the race so position and marker display stay current.

In the per-tick routine of RecToMemory, the block that calls RRR_Checkpoints.getPlayersPosInRecord, turns off the light of the marker at RRR_Common.PLAYERS_POS and reschedules updaterTick to Common.getTimerA + 1000 is guarded by updaterTick > Common.getTimerA + 100. That test is backwards. It is true only while the scheduled time is still more than 100 ahead of the timer. If updaterTick starts at or below the current timer (probably zero initially), the block never runs and updaterTick never moves. If it does run once, it pushes updaterTick forward, so the guard stays true for the next 900 and the block keeps running.

I am flipping the comparison to updaterTick < Common.getTimerA + 100. The block then fires once the timer is within 100 of the scheduled tick or past it, then reschedules 1000 ahead. That gives a throttled refresh about every 900 without touching the rest of the routine. The MARKERS.Count bounds check before SET_OBJECT_LIGHTS stays as it is. I should still check how updaterTick is initialised and whether getTimerA can be reset mid-race, since a reset could leave updaterTick far in the future. A test should confirm the first refresh happens right away and that later refreshes are spaced, not run every frame.